When a boss is killed, the game does not record the defeat, save the player's progress, or show any "boss vanquished" screen. A boss kill should count as progress and be shown to the player. Separately, the desert warrior's phase-change state never sets an animation.

In BossEntity's death handling, the code reports the death to MapData with EnemyDied, kills every remaining enemy, and resets the time scale. Nothing there tells GameManager that a boss fell. Nothing saves progress, and nothing creates the vanquished UI. I'll call GameManager._Instance.BossDefeated(), then SavePlayerProgresses(false), then create BossVanquishedUIPrefab at the origin with eParentType.nothing. All of this goes after KillAllRemainingEnemies and before ResetTimeScale. That order means the adds are already gone when the save happens. I'm not sure what the false argument to SavePlayerProgresses means, so I still need to check it. I also need to confirm that BossDefeated and the prefab field exist on GameManager.

Update_boss_phase_change_boss_desert_warrior has an empty body. During the phase change the warrior probably just keeps whatever animation it had. I'll have it set eAnimState.idle.

A test should kill mission_1's boss. It should then check that the vanquished UI appears, that progress is saved, and that no exceptions are thrown.